Callers of AddChildNodes in the all-options catalog node code have to pass a kopFilePath argument even when they have no KOP file path to give. The method should also be callable with just the displayed objects and the target list, so those call sites stay simple.

AddChildNodes takes the enumerable of IObject, the target IList and a required kopFilePath string. It walks the IDomainObject entries and builds nodes into the list. Some callers probably have no KOP path in context, and a third required argument forces them to invent one. I could add a two-argument overload that forwards to this one. A default of null on kopFilePath does the same job with less code, and it fits how params was just added to Cut and GetDragData to make their calls easier.

The edge case is the body. Any use of kopFilePath inside AddChildNodes, and anything it passes the path on to, still needs a look to confirm null is handled and not dereferenced. Existing callers that pass the path are unaffected. A test should call the method without the path and check that child nodes are still added to the list and that nothing throws.